The DisplayPort Alt Mode factory tests still pass an isTesterMsg flag to the ObjValHelp validation helpers. The flag is being dropped from those helpers, so this source-capability lookup has to call them without it. The PDO it picks and the Accept check that follows must not change.

When customIndex is above zero, this test calls ObjValHelp.GetSourceCapVoltageForConfiguredPDO with powerNegAMS, valDFP_UFPVoltage and customIndex, and also passes isTesterMsg: true. It then expects the UUT to send an Accept on SOP at Rev3. Other call sites across the DP Alt Mode factory are losing the same flag, on ValidateVoltageRange and Validate_Alt_Mode_Sequence, along with the extra GetDesiredAMS switches. So I'm dropping the named argument here as well and not keeping a private variant of the helper.

This call passed true, not false. I need to confirm in ObjValHelp that the voltage lookup no longer branches on who sent the message, or that its new behaviour matches the old true path. If the parameter only had a default of false, leaving it out would quietly change which Source Capabilities are read. Other callers of this helper also need a look. A test should cover customIndex > 0 and check that highestPDO still returns the configured PDO's voltage and that the Accept is still expected afterwards.